The private helper that finalises each debtor entry, setting its total, joined identifiers and selection command, is misspelled as "bebtors". Rename it to spell "debtors" so it is easier to find when searching and reads correctly next to the Debtor type it serves, without changing any behaviour.

Right now set_bebtors_values takes the debtor list by ref, along with a running total t and the collected sale identifiers. It writes into the last entry of deb: it assigns a new BaseCommand wrapping _SelectedDebtor, joins the identifiers with commas, and sets total. It is called in two places. One call sits inside the loop, just before the next customer's entry is added, and the other comes after the loop to close out the final entry. The typo makes the method hard to find by searching for "debtor" and reads like a different concept.

Since the method is private, a plain rename to set_debtors_values is enough. The declaration and both call sites have to change together, and those three places are the only edits. The method body stays the same, so behaviour should not move. It is worth a quick search for any other reference to the old name, probably in reflection or binding strings, though for a private method that is unlikely. A test around this code should still pin down that the last entry gets the comma-joined identifiers and the summed total.